The colossal symbols on the special reels come out with the wrong proportions. Their height is read from the width of the "ColossalSymbol_72x47" rect, so both sides take the same value. The sizes are also passed to HydraSymbol in the opposite order from its width-then-height signature, for both the main and free-spin colossal symbol sets. The colossal symbols in both sets should have the rect's true width and height, so they line up with the rest of the reel graphics.

Today the code reads the special symbol size from coordLoader_HydraColossal.GetRect("ColossalSymbol_72x47"). It takes `.w` for both iSpecialSymbolWidth and iSpecialSymbolHeight, so every colossal symbol gets a square size equal to the rect's width. The two loops that build the 17 main colossal symbols from pAnimTilemap_MainColossal and the 17 free colossal symbols from pAnimTilemap_FreeColossal then pass iSpecialSymbolHeight before iSpecialSymbolWidth. While both values were the same, that swapped order did no harm. Once height is read correctly, it would turn every symbol sideways.

Both mistakes have to be fixed together. Reading `.h` for the height alone would store the dimensions transposed. Reordering the arguments alone changes nothing while the two values are equal. I am assuming HydraSymbol's constructor takes (index, tilemap, width, height). That matches how the rest of the code names these values, but I should check the constructor before relying on it. I could swap the variables at the declaration instead, but that would leave names that lie about their contents. The better fix is to read the right field and pass the arguments in the order the constructor expects.

Nothing else in the setup loops changes: SetSymbolPay, the rank assignment for indices 1 through 8, and the storage into pSymbols_Free_Colossal stay as they are. I should still look for code that consumes these symbol sizes and may have been tuned to compensate for the square value, such as reel strip spacing or hit areas. A test should build both colossal symbol sets. It should then assert that each symbol's width equals the rect's `w` and its height equals the rect's `h`, and that the two differ, so a regression to the square size is caught.